The credit card API client serializes requests with Newtonsoft's default settings. Null properties get sent as explicit nulls, and dates go out in the default format. The payment service should send only populated fields, and dates as local time in a plain "yyyy-MM-ddTHH:mm:ss" form.

Today the Refit client for ICreditCardApi is built with a NewtonsoftJsonContentSerializer that takes no settings. Every request body therefore uses Newtonsoft defaults: properties that are null are written out as null, and DateTime values use the default ISO format, which can carry fractional seconds and an offset or "Z". The card endpoint probably expects absent fields rather than nulls and a fixed timestamp shape. I keep the same TransportExceptionFactory (RefitHelpers.TransportException) and pass the serializer a JsonSerializerSettings instead. It ignores nulls, uses local time-zone handling, and uses the format "yyyy-MM-ddTHH:mm:ss".

I set this inline where the client is built rather than globally, so that other Refit clients keep their current behaviour. One edge case: the date format has no offset and no fractional seconds. Local time then reaches the server without a zone marker, and sub-second precision is lost. Responses also go through this serializer, so deserialization of the card API's replies needs a look. A test should check that a request with null fields leaves them out, and that a DateTime is written exactly in the new format.